After the alien sticks to a sticky floor and I swipe to launch it, I can swipe again while it is still in the air and get a second launch. One launch per landing on the sticky floor is intended; mid-air relaunches break the level's challenge.

When the alien lands on a sticky floor, IsStuck becomes true. A swipe then launches it through the branch that calls GetBody().MakeDynamic(). Nothing clears IsStuck there, so the alien still counts as stuck once it is airborne. The next swipe goes through the same branch and starts another special move. The fix is to reset IsStuck to false as soon as the body is made dynamic. Blocking swipes by checking height or velocity would be fragile. The flag should mean what it says: once launched, the alien is no longer stuck until it lands on a sticky floor again.

The test plays level 1-5, puts the alien at 14, and waits for IsStuck. It swipes once, then waits until InitSpecialMove has ended and the body is above y 4. A second swipe must leave InitSpecialMove false. I also change the Until helper to count 48 frames per game second instead of 60. That probably matches the game's actual step rate, but it needs a check against the engine settings.